The door analytical material lookups add the bare literal 7 to the model type id. Nothing says that this offset means "door panel" or how it relates to the frame offset used elsewhere, so the code is hard to read and brittle. I want the offset stated in terms of the analytical object type it stands for, with no change in behaviour.

Both door-panel helpers, the one working from the door instance and the one working from its symbol, call AnalyticalModelMaterialManager.GetMaterialByAnalyticalElementTypeId with modelTypeId + 7. The 7 picks the door slot within a model type's block of analytical element types. The related frame lookups use + 8, and the evacuation code builds the same ids from fireParams.TypeId. A reader has to guess what these numbers mean, and a change to the numbering would silently pick up the wrong material.

I'll write the offset as (int)AnalyticalObjectType.AOT_Door, matching the AOT_DoorFrame replacement for + 8 in the frame code. Declaring a local constant would only add one more name that could drift from the enum. This is behaviour-neutral only if AOT_Door really is 7, and that still needs a look. A test should check that AOT_Door equals 7 and AOT_DoorFrame equals 8, and that both helpers still resolve the same material id as before, including returning InvalidElementId when no analytical material exists.